The match-play start list (the Lochspiel start list opened from the program menu) has no automated test. Other start-list paths are covered, but this one is not: entering presets, building flights from the stored pairings, placing the pairings into those flights, saving, and reopening. A regression in any step would go unnoticed, for example wrong flight count or times, duplicated or missing players, nothing saved to the file or the database, or a reopened list that differs from what was saved. I want a test that runs this workflow end to end and checks each of these outcomes.

Today the tests in StartlisteTests drive the ordinary start list through the menu, using the `Nutzer` helper to react to dialogs as they open. Nothing exercises `FStartlisteLoch`, which `Programm.MnuStartlisteLoch` opens. That form reads its pairings from Lochmannschaft.dat rather than from the normal player data. So the test has to create that file itself, in the layout the team dialog produces when it saves.

As far as I can tell, `FLochMannschaft.speicherTeams` writes one `LochMannschaftTyp` record per side of a pairing. I want to reproduce that directly rather than click through the team dialog. The helper writes eight random-access records with `FilePut`, forming four pairings. Side A is always the odd record and side B the even one. `StartNr` is `(i + 1) \ 2`, so both sides of a pairing share a start number. Every player gets a distinct `Mannschaftsname1`, which lets me check later that each player appears exactly once. Clicking through the team dialog would also work, but it would tie this test to a second form's behaviour and make failures harder to trace. I still need to confirm that the fields I fill are the ones `FStartlisteLoch` actually reads.

For the setup I reuse `TagMitAcht(True)`. It probably prepares a tournament day with eight participants, and the flag probably selects the match-play variant. I should check that before relying on it. When the presets dialog `Vor` appears, the test enters 9:00 as the start time and 10 as the interval, then confirms with OK. With four pairings and two pairings per flight, the form should show two flights. The grid should have eight rows, and the fifth row, index 4, where the second flight begins, should show "09:10". Pressing `Command3` ("<<") should place every pairing into a flight. I then collect the non-empty name cells of column 3 and expect eight distinct names, so no player is duplicated or lost.

Before saving, I snapshot every row as a pipe-joined string of the first four cells. `Command10` probably saves and closes, so I press it. The `Wenn` condition waits until `GridStart.RowCount > 0`. Without that wait, the assertions could run before the form has loaded its rows.

After the first run I check persistence in two places. Startlst.dat should hold exactly two `FlightTyp` records, so its length divided by `Len(Fl)` must be 2. The `StartLst` table should have two rows for the current `FileNr`, which I read through `Werte`. Then I open the form a second time. Startlst.dat now exists, so the presets dialog should not appear, and the second `Nutzer` has no handler for it. If the dialog did pop up, the test would probably hang or fail, and that is a useful signal. On reopening, the row snapshot must equal the one taken before saving. This checks that loading restores exactly what was written, including times and names. It is a stronger check than comparing the flight count alone.

Edge cases are deliberately narrow here: an even number of pairings that fill whole flights. Odd counts, partial flights and empty name cells would need separate tests. I filter out empty strings when counting names in case the grid shows spacer rows. No production code should need to change for this test. If it fails, the failure points at a real defect in the match-play start list, not at the test.